When dine-in order types are offered for a table, the POS only checks whether each order type is enabled. It ignores any restriction on which tables an order type applies to, so staff see types the table should not get. Only order types whose table scope includes that table should be offered.

Today IsSelectableForDineIn ignores tableKey completely. It returns true when there are no POS rules, and otherwise it returns pos.IsOrderTypeEnabled(orderTypeKey). An order type that the rules limit to certain floors or tables still shows on every table. The POS rules can answer the scope question through OrderTypeAllowsTable(orderTypeKey, floor, table), so I add that check after the enabled check. Keeping it in this one helper means every caller gets the new rule, and I don't have to filter again at each call site.

The table key has the form "floor:table". I split it once on the first colon, so any later colons stay in the table part. A null key becomes an empty string. If the key has no colon, I can't tell the floor, so I keep the old behaviour and allow the type rather than hide it. Missing rules still allow everything. Tests should cover a disabled type, a type whose scope excludes the table, a key without a colon, and null rules.